The system-log calls across the services no longer match the current logging vocabulary. The error severity is now spelled ERROR on DebugLevel, and OperationType has been narrowed to a small common set, including Read, Create, Update, Delete and Other. Older call sites still pass names like DebugLevel.Error or OperationType.Unknown/Edit/View, so the services probably fail to build. In this electronic-library document service, every failure path should log at ERROR level again, so failures stay recorded consistently with the rest of the system.

In this service each catch block calls _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.EquipmentManager, an OperationType, DebugLevel.Error, a Russian description, the caught exception and sometimes the user name, then rethrows. The operation types used here are already Read, Create, Update and Delete. Those look like names from the normalized OperationType set that other services are moving to. So the only mismatch in this file is probably the severity member. The cause is the rename of the DebugLevel error member to ERROR, which leaves every caller using the old spelling broken.

I could put a compatibility alias Error back on the enum so nothing downstream has to change. I prefer to update the call sites instead. Two spellings for one severity would invite drift, and the other services are already being moved to the new names, not shimmed. The edit here is purely mechanical. I swap the member name in the seven catch blocks: getting the library document file with tests, getting a file by id, create, update, delete, auto-markup, and getting the next file number. The subsystem, operation type, message text, exception and user argument stay exactly as they are, and so does the rethrow. Because the underlying level should be the same error severity, the meaning of the stored log entries should not change, but I still need to check that the renamed member keeps its numeric value if levels are persisted as integers.

Beyond this file, any remaining DebugLevel.Error or retired OperationType names elsewhere need the same sweep, which I can find by building the solution. A test should force a failure in one of these methods, for example a repository throwing during create. It should assert that AddAsync receives EquipmentManager, the expected OperationType and DebugLevel.ERROR, and that the original exception still reaches the caller.